The Workflows namespace packs several public types into single files. The data source interface file, for example, also holds the item and info records and the registry interface. That makes types hard to find and clutters diffs. Each public type should live in its own file, with no change to the API or its behaviour.

Right now the file that declares IWorkflowDataSource also declares the WorkflowDataItem and WorkflowDataSourceInfo records and the IWorkflowDataSourceRegistry interface. The same pattern recurs elsewhere in the namespace. The kind descriptor file carries the outcome record, the provider and the registry. The graph file carries WorkflowNode, WorkflowEdge and WorkflowVariableDeclaration. The activity descriptor file holds its provider and registry. The instance state file holds the journal entry, the store and the state protector. This is a purely structural split toward one type per file. I keep every declaration verbatim and keep the namespace Zenvavel.Framework.Core.Workflows, so callers need no new usings.

The only real edge is imports. Once WorkflowNode leaves the graph file, its System.Text.Json using is no longer needed there. It has to move with whatever file ends up holding the JsonElement settings. I still need to check that the provider, node, edge, journal and store types each land in a new file and that none get dropped. A full build and the existing tests passing unchanged is the check. No new test is warranted because behaviour does not change.